On the planned stock transfer screen, adding a line for a selected colour and size fails in two ways. First, the size number returned by the server often does not match any stock row, so the line is treated as not found even though it exists. Second, if the unit price field is empty or holds something that is not a number, the page crashes with an unhandled error instead of telling the user what is wrong. The line should be matched reliably. A missing or invalid unit price should produce a friendly warning and leave the stock line unchanged.

The size lookup calls the BedenNoGetir endpoint and gets back a JSON string literal. The code strips the quotes with Replace('\"', ' '), which swaps each quote for a space rather than deleting it. As a result bedenosrg keeps a leading and trailing space, and the comparison x.BedenNumarasi == bedenosrg in the stokList lookup probably never matches a clean size number. stokk then comes back null and the code takes the not-found path. The vergi value gets the same character replacement but is trimmed afterwards, so it works, and I leave it alone. For the size number, replacing the string "\"" with an empty string removes the quotes outright. I prefer that to adding Trim(), because Trim would also strip whitespace that might really belong to the value.

In the else branch, stokk.birimfiyat and stokk.Tutar both call Double.Parse on Entry_Brm_Fiyat.Text, one with Trim and one without. An empty or non-numeric entry throws inside an async handler, and that probably takes the page down. I will parse the price once with Double.TryParse into a local. If parsing fails, I show a DisplayAlert asking for a unit price and return before the ToptanVergi request and before any change to stokk, so nothing is left half-updated. Both assignments then use that one value. TryParse accepts surrounding whitespace by default, so I don't need Trim. The parse uses the current culture, which matches what the old Double.Parse calls did.

Entry_Miktar still goes through Double.Parse and can fail the same way. It probably deserves the same guard, but I'm keeping this change to the price. For tests, I want a quoted size response to match its stock row. An empty price and an alphabetic price should each raise the warning and leave birimfiyat, tamamlananmiktar and Tutar untouched. A valid price should give Tutar equal to price times the new tamamlananmiktar.